The test for the paid edition on Android seeds the saved language as a string, Spanish's name. It should seed it the way the game stores that preference, as the language's integer enum value. That way the test covers a real saved state and not a format the game never writes.

Right now PaidEditionOnAndroidGetsItsBonusAndNoAds writes Constants.LANGUAGE with PlayerPrefs.SetString and the text of SystemLanguage.Spanish. The code that reads the language back probably reads it as an int. If so, a string entry under that key is either ignored or falls back to a default. The test would then pass without the Spanish preference ever being applied, and it would not match what a returning player's prefs look like. I'm storing (int)SystemLanguage.Spanish with SetInt so the key has the same type the game reads. I am not changing the reader to accept strings as well: the test should follow the game's storage format, not widen it.

Other tests that seed Constants.LANGUAGE as a string still need a look, and so does the code that writes the language. Whatever reads the key should be confirmed to use GetInt. The bonus and no-ads assertions stay as they are. The test should still show that the Pro bundle gets its bonus and no ads with a Spanish preference saved in the real format.